The per-user BrideMex folder under LocalApplicationData holds much more than credentials. It has settings.json, the protected device token, launcher logs, downloaded updates and update-failure records, and the launcher also hands it to the updater as its state directory. The launcher and the pairing form still refer to it by a name that says it only holds credentials. That name misleads anyone changing where logs or updates go. The folder should be named for what it is, the app's state directory, consistently in both places, with no change in behaviour or on-disk layout.

Today the launcher's startup code builds one path, LocalApplicationData plus "BrideMex", and stores it in credentialDir. Everything else is derived from it: settingsPath, tokenPath, logDir (and launcher.log inside it), updatesDir and updateFailuresDir. The launcher creates the directory along with its logs, updates and update-failures subfolders. When it starts the updater, it passes the same path in the LOCALCOMMANDER_STATE_DIR environment variable. So the updater already treats this folder as general state, while the launcher's own variable name suggests it only holds secrets. PairForm has its own credentialDir field with the same value and uses it to read settings.json and to write settings.json and device-token.bin.

The fix is a pure rename to stateDir, matching the meaning the environment variable already gives it. I considered splitting out a separate credentials path for the token and settings. That would move files on existing installs and break the pairing handoff, because PairForm writes settings.json and device-token.bin there, and the launcher's settingsPath and tokenPath read from the same folder. Keeping one directory under a truthful name avoids any migration. The path value, the file names and the subfolder names all stay exactly the same.

Both files have to change together. Each computes the path on its own, and I want the two names to agree for anyone searching for it. Other references to credentialDir probably exist in code I'm not touching here, so I'll grep for the identifier before building. No behaviour changes, so I don't need new tests. An existing or simple check should still confirm that the updater receives LOCALCOMMANDER_STATE_DIR set to LocalApplicationData\BrideMex, and that pairing output stays where the launcher reads it.